The future supply/demand query page (queryfuture.aspx) is only checked against sales order lines seeded the way other tests like them. The sales order entry page (销售订单录入) writes a new line without 库存数量 or 退货数量, because nothing has shipped or come back yet. Nobody has confirmed that the query still works for such a line. I want assurance that an item with one of these lines shows the line as an open customer sales order, with its full quantity outstanding, and does not throw an exception.

The query joins 计划管理_供需展开 rows back to their source documents. For a sales order the source is 销售订单_订单子表. The order entry page leaves the shipped and returned quantities unset on a new line. If the query's SQL or its row-binding code does arithmetic on those columns, or reads them without a null check, a freshly entered order could raise an error, vanish from the grid, or show a wrong balance. I haven't traced every expression that touches those columns yet, so for now I treat this as a risk and settle it with a test that uses the real data shape.

I don't hand-fill the quantity columns as convenient seed data. I insert the rows the way the entry page does: a customer, an order header with status 'NA' and warehouse 'W2', and a line with 数量 6 and no 库存数量 or 退货数量. The matching 供需展开 row has 令单形态 '7', 审核单号 '*********', original and remaining quantity both 6, and a date five days out. Then I drive the page like a user. I open queryfuture.aspx and confirm the frame01 query button calls queryfuture02. I enter the item in txtID and submit frame02.

The test needs to pin down three things. The response contains no "Exception" text. Exactly one grid row carries the sales order number in column 3. That row reads 客户销售订单 as its type, with 6 and 6 in columns 6 and 7. The neighbouring production order test expects four-decimal values like 5.0000. I expect plain integers here, so I should check the actual formatting when I run the test and not assume it matches.